Progress bars whose callers write their own text still get "{V}/{MaxV}" written into the bar's label. This leaves a stray or duplicate number on bars like the altar guard exp bar. A bar should show template text only when a template is actually configured.

Right now FUIProgress defaults TextTemplate to "{V}/{MaxV}". Every bar with a UI_Text therefore gets its value written in that form, even when the owning view fills in its own text. A bar that never set a template still shows a label of its own next to the caller's text. The fix I want is to make the default an empty template, meaning "write no text". I'll update the summary doc to say so. I'd rather change the default than add a separate toggle, because the empty template already expresses the intent. Bars that want the old format still need a look, probably in their prefabs or setup, so they keep setting "{V}/{MaxV}" explicitly. Any that rely on the default would go blank.

The tests should pin both cases. The user info exp bar's own label, under ExpProgress/Label, still reads "200/500", which means that bar keeps its template. Under the guard skill progress node, the only non-empty UILabel text should be the caller's "50/200", with no label of the bar's own.